The tests for the approve-to-person screen (frmApproveToPerson) drive "Import จาก Excel" in several places. Each time, the same three steps are copied out by hand: choose a file in the file chooser, click the import button, then pump the UI. The copy appears for the shipped .xls sample, for the Members.xlsx sheet, and inside the lambda that checks rejected sheets. I want that one user action written once, so the tests read as "import this file" and any later change to how the import is driven happens in a single place. Test behaviour and assertions should stay exactly as they are.

Right now every import in these ScreenTests does three things in a row. It calls Ui.ChooseFile on f.OpenFileDialog1 with a path, then f.btnImportExcel.PerformClick(), then Ui.Pump(). That happens twice in the test that imports the ImportApproveLeaveSample.xls sample and then Members.xlsx. It happens once more inside the expect lambda that imports a bad sheet and asserts the last message plus the unchanged Members values. Nothing is wrong in behaviour. It is just three lines repeated, and the order matters: the file has to be chosen before the click, and the pump has to run before the assertions read Ui.Messages.

I'll add a small private shared helper next to the existing Sheet function and the ImportConfirm constant. It takes the form and a file path and runs the three steps in the same order. I'm taking a full path rather than a sheet name, because one caller passes a path under ImportFormat and the others pass Sheet(...). Folding Sheet into the helper would break the sample case. I'm typing the parameter as frmApproveToPerson because that's the form these calls use. It only needs OpenFileDialog1 and btnImportExcel, and giving it a wider type isn't worth it until another screen needs it. A short comment will tie it to the "Import จาก Excel" button so readers know which action it stands for.

Inside the expect lambda, Ui.Messages.Clear() has to stay before the import call, because the assertion reads Ui.Messages.Last. The helper must not clear messages itself. The first test asserts the full message sequence, ImportConfirm and then "บันทึกเสร็จเรียบร้อย", so clearing there would change what it checks. No new test is needed. The existing assertions on Ui.Messages, the Members(1..3) values and gexLeaveForm.RowCount should pass unchanged, and that is the check that the refactor kept the behaviour.